In the question dialog, long texts do not display correctly on Mono. The main question and the description below it should wrap at the dialog's text width, which they do not do there. A long main question also runs into the description, because the description never moves down when the question takes more lines. The dialog should show both texts fully, one below the other, and grow so that the buttons sit below the texts instead of covering them. Cancel must still close the dialog and return Cancel.

Today mainInfoLbl and informationLbl are plain Labels. Each has AutoSize set and a MaximumSize of 344 by 0, so that the text wraps at 344 pixels. On Mono an AutoSize label does not wrap at its MaximumSize, so long text stays on one line or gets clipped. Only informationLbl has a SizeChanged handler. On the first resize it stores how much of the form lies outside the label, and after that it resizes the form. informationLbl sits at a fixed Y of 112. If the main question grew, the description would not move and the two texts would overlap. That first-resize measurement is also fragile, because the label may already have grown by the time it is taken.

I will make both labels fixed-width multi-line labels that wrap themselves. They stay 344 wide and start at heights of 25 and 21, and I drop AutoSize and MaximumSize. Both labels' SizeChanged events go to one handler. That handler puts informationLbl 8 pixels below mainInfoLbl's bottom and sets the form height to informationLbl's bottom plus the measured margin. The starting layout already fits this rule: 79 plus 25 plus 8 gives 112. I measure diffHeight once in the constructor, right after InitializeComponent, before any text is set, so zero no longer has to mean "not measured yet". The field declarations in the code-behind change to the new label type. The Warning and Information dialogs, and one other dialog, use the same first-resize margin pattern, so I measure their margins in the constructor as well. Their designer labels probably need a look too.

The test should use texts long enough to wrap. For each label, it measures where the last wrapped line falls at the label's width. It then checks that a hit test at that point, above Cancel's centre, finds the right label, and that Cancel's centre finds Cancel. A real click there should make Show return Cancel.